Lighting control misbehaves in several ways. A second light of the same model that is off never gets switched on or put into segment mode, because only the first light of each model is remembered. A switch-on that fails to send is remembered as done, so it is never retried. When several device-list reloads overlap, one can be let through while another is still running. And a 10-segment H6609 panel sent no more colours than it has segments gets no frame at all. Each light should be handled on its own, and colours should always reach it.

Today `ThirdSendColor` keeps two lists, `isOnDevice` and `isRzOnDevice`, so that the switch-on packet and the 0xB1 segment-mode toggle go out only once per device-list load. Both lists are keyed by `SkuId`. When two lights share a SKU, the first one adds the SKU, and the second is skipped even if its cached `IsOn` or `IsRZOn` says it is off. The return values of `ThirdControlSwitch` and `ControlRZSwitch` are also ignored. So a switch-on that fails to send is still recorded, and the light stays off until the list is reloaded.

I want to key both lists by `DeviceId`. I also want to add an entry only when the call returns `(int)ResponseCode.SUCCESS`, so that a failed switch-on is tried again on the next colour send. I keep the "only if the cached state reports it off" condition. Two open points: whether `DeviceId` is always filled in on `DeviceReqDto`, and whether the code that resets the lists on reload needs any change. I need to check both.

`GetAllDeciceInfo` guards against overlapping runs with `isNeed`, but its `finally` block clears the flag in every call. That includes a call that saw the flag set and skipped the work. That call clears the flag while the real load is still in flight, and the next caller starts a second load. I will read the flag once into a local at the top, and clear it in `finally` only when this call is the one that ran. A failed request or bad JSON still releases the guard, because the running call still goes through `finally`. Where the flag gets set to true is probably inside the guarded block, and I should confirm that.

In `SendThirdNewRazerColor`, `order` starts empty. When `Segments.Count <= segmentNums`, that branch only sets `Num = segmentNums`, and the empty-order guard returns without sending anything. The comment above the `Num == 10` check says that branch never runs, and today it does not: a 10-segment light with few colours returns at the empty-order guard before reaching it. I could special-case that inside the first branch. Instead I will give `order` a default table of flag bytes for the 10-segment frame, so the existing `Num == 10` path builds the frame with 11 entries, the last repeating the first colour. The empty-order guard stays as a safety net for the other branch. The stale comments describing the old behaviour need rewriting to match.

Related fixes go elsewhere. In `PipeClient`, the server and pipe names passed to the constructor are ignored, so that needs fixing, and the caller's pipe name needs correcting to match. Received blocks should go through a single UTF-8 decoder. Access to the shared reply table needs locking, and an earlier pipe should be closed before a new one opens. In the control entry points, a missing device list should report an unknown name instead of silently returning SUCCESS.

The tests should pin down three things. A second, switched-off light of the same SKU receives the turn-on message. The 10-segment H6609 frame with three colours has 11 entries, the expected leading bytes and flag bytes, and a last entry that repeats the first colour, and its bytes XOR to zero. With an empty device list, `DeviceColorControl` returns SKUNAME_ERROR. The case with more colours than segments should keep producing its existing frame.